If every college team is already unlocked, pressing Draw in the college gift popup throws an exception instead of doing anything sensible, and the gift counters have already gone up. With nothing left to win, Draw should simply close the popup and leave the gift unspent. Also, the close button does not reliably reappear when it should.

In ButtonDraw the reward comes from lockedCollegeIDs[Random.Range(0, lockedCollegeIDs.Count)]. When that list is empty, Range(0, 0) returns 0 and indexing an empty list throws, as the existing comment admits. Worse, the GiftsOpened counter is bumped before that point, so a failed draw still counts as an opened gift. I'll guard in ButtonDraw right after the "Button Draw" log: if no college team is locked, call ButtonClose and return. Checking before the counter update means nothing is spent and no cheer audio plays. I prefer that to skipping only the indexing, which would leave a half-run reward flow. The old warning comment becomes a note that the index is now always valid.

Separately, the earlier check deactivates buttonClose in one case but never turns it back on otherwise. A reused popup can therefore stay without a close button, which matters now that closing is the exit path. I'll add an else branch that reactivates it. Tests should pin down two things: with every college unlocked, Draw closes without throwing and GiftsOpened is unchanged; and the close button is active whenever that check does not hide it.